Opening an order through the consult-only overload of frm_pedido still leaves its save button enabled. A user who only means to look at an order can save changes to it. In consult mode the order should show its values, and saving should be unavailable.

Today the frm_pedido(bool bln_apenas_consulta, int int_ped_cod) constructor calls Contrutor with the order code and zeros, false or empty strings for everything else. It never reads bln_apenas_consulta. The flag only sits first so the signature differs from the (int, bool) reversal constructor. So a consult-only form behaves exactly like a normal opened order, and btn_gravar stays usable. The smallest fix is to set btn_gravar.Enabled to the negation of the flag after Contrutor runs, so nothing inside Contrutor re-enables the button afterwards. I would also extend the summary comment to say this overload cannot save. Whether other editing controls should also lock still needs a look, but save is the part that matters.

In the existing test that creates and reopens an order, I'll open the same codigo with frm_pedido(true, codigo). The test should check that txt_cli_pes_cod still shows the client, so loading is unaffected, and that btn_gravar is disabled. The form goes in a using block so it is disposed.